The friend-request tests only check that the incoming-request tips box appears and that its accept and refuse actions work. Nothing checks that clicking the requester in that box opens their personal info. A regression there would go unnoticed, so the test should cover it.

Right now the test has another player send an ApplyAddFriendReq. It waits for BeApplyFriendTipsBox to appear, then goes straight to OnClickCancel and checks that the requester gets a RefuseApplyFriendNtf carrying our name. The tips box's friend-item click, which should open the applicant's profile, is never exercised. I'll slot that check in before the cancel so the rest of the flow stays the same.

A PersonalInfoView may already be open from an earlier step. If so, a stale window could satisfy the wait, so I'll first close the personal board through CommonUI.Instance.PersonalBoard.OnCloseBtnClick. I'm probably right that this is the same panel, but I'll confirm it. After closing, I click the friend item and use RunUntil. Attribute data is likely loaded asynchronously, so the wait needs the view to exist, to have non-null AttrData, and for AttrData.RoleId to equal other.Role.RoleId. Matching the RoleId pins that the profile shown is the requester's and not our own. The tips box must still be open afterwards for OnClickCancel to work, and I should verify that.